The item view-model file for the DarkFlat modifications tree no longer builds against the current shape of the libraries it uses. Several references have drifted: the exclusive form kind on the shared configuration enum, how the Talritra resources are imported, which `Storage` the preview path reaches, and which `Exception` type the file means. The goal is for the file to compile again and behave exactly as before. Radio-style groups should still allow only one checked child, status changes should still propagate to the parent, and previews should still come from the shared cache folder.

The view model builds the modification tree. In `UpdateStatus`, `UncheckOr`, `UpdateParentStatus` and the status-counting loop it tests `Kind==FormKind.Exclusive` to treat a child as one of a mutually exclusive set. `FormKind` is aliased to `Brivavel.Most.Configuration.Model.Raw.Item.FormKind`, and that enum is used with `FormKind.AND` elsewhere. The exclusive member is now `OR`, so `Exclusive` no longer resolves. I will compare against `FormKind.OR` in all five places. The method is already called `UncheckOr`, so the meaning lines up. Renaming the enum back is not an option, because the configuration model and other callers share it.

The other breaks are in how names resolve. `Talritra.Resources` is a type, not a namespace, so the plain `using` has to become `using static`. Inside the `Brivavel.Most.DarkFlat...` namespace, a bare `Storage.Cache` probably binds to the wrong `Storage`. I will write `Configuration.Storage.Raw.Storage.Cache.Combine("Shared", preview)` in full, as the view and `ModUpdateDataProvider` now do for their cache calls. A local alias for `Storage` would also work, but the full path keeps the code base consistent. Something imported probably also brings an `Exception` name into scope, so I will pin `Exception` to `System.Exception` with an alias rather than qualify each catch. I still need to check which import causes that clash.

None of this should change behaviour, and that is what a test should pin down. Checking one `OR` child must leave its `OR` siblings unchecked, while `AND` children keep their state. A child's status change must make the parent recompute, and the exclusive-item counting must treat `OR` children as before. The preview path should still end in the shared cache folder. The rest of the project also needs a build check for other `Exclusive` references or other `Storage` uses that bind the same wrong way.